Several local variables in the class performance-area editor and its drawing code have names that are unclear or misleading. Examples are `bereichstelluseid` and `bereichstellueintragungsid` for ids returned by the edit calls, `k` for a comment string, `treccc` for a rectangle and `m_pen` for a colour that is not a pen. This makes the save and paint logic hard to read and review. The names should be meaningful German names that say what each value holds, matching the rest of the codebase. Behaviour must not change at all.

In the save path for a Leistungsbereich, the id returned by `klasse.editleistungsbereich` goes into `bereichstelluseid`. I can't tell what that name is meant to say. The value is the id of the area that was just stored, and an empty string means the edit did not happen. It is then used to look up the info again, to set `immerinendnotezeigen` and to refresh the combo box entry and the caption text box. Calling it `gespeichertebereichsid` describes exactly that.

The same applies to the entry save path. `klasse.editeintragung` returns an id that lands in `bereichstellueintragungsid`. That id is used to read the stored `gewichtung` back, so the list shows what was actually kept. `gespeicherteeintragungsid` fits. In the same method the comment text is held in a single-letter `k`. This is confusing because `k` is used elsewhere in the drawing code for a class object, `k.getleistungsbereichsinfo`. Here `k` is a string. It is filled from the stored entry's `kommentar`, from the text box, on the KOMMENTAR flag, and from `button_sepcolor.Tag` for separators. I'll rename it to `kommentar`, the same as the field it mirrors.

In the two paint routines, `treccc` is a scratch `Rectangle`. It is reused for the left weight box, the right combined-weight box, and the hit box handed to `BereichsBox`. `rechteck` is plain and accurate. Renaming it in both methods keeps them consistent. In the root drawing, `m_pen` holds a `Color`, red or maroon depending on `infehlquotenberechnung`. A new `Pen` is built from it on each `DrawLine` call. The `m_` prefix suggests a member and "pen" suggests the wrong type, so `linienfarbe` is better.

I considered going further, for example pulling the repeated `klasse.getleistungsbereichsinfo(...)` and `klasse.geteintragung(...)` calls into locals, or disposing the pens. Both would change evaluation or resource behaviour. That belongs in a separate change, and mixing it in would make this one harder to verify. So this is strictly a rename. No expressions, conditions or call order change. The early return on an empty id stays as it is, and so do the `processing` guard and the `selidx` restore around `RemoveAt`/`Insert`. The other cleanup renames in the neighbouring files follow the same spirit (`antwort`, `verrechnungsziele`, `titel`, `tagesmarker`), so the naming stays consistent across the project.

Edge cases are about scope, not logic. The new names must not collide with anything already in scope. In the entry method, `kommentar` must not shadow a field or another local with that name. That still needs a look at the class members, but a local shadowing a field would only matter if the field were also read in that method. In the paint methods, `rechteck` is declared locally in each method and `linienfarbe` only in the root drawing, so there is no clash between the two routines. Every use of each old name has to be replaced, including the argument passed positionally to `editeintragung`. A missed one would simply fail to compile, which is a useful safety net.

Testing mostly means confirming nothing moved. The project must build. Saving a Leistungsbereich should still update the combo box caption and the show-in-final-grade flag. An edit that returns an empty id should leave the form alone. Saving an entry with the KOMMENTAR, SIZE and SEPARATOR flags should store the same comment, width and `#SEP#` caption as before, and the weight suffix should come from the stored entry. The structure view should draw the same boxes, line colours and hit areas.